EnergyBolt, CrownOfIce, Mud and FireWall each carry their own copy of the same spell machinery. That covers the workshop level saved per spell, the upgrade stats and mana cost, the broken ring and regen delay timers, partial and full recharge, timed effects, the lock and low-mana checks when casting, and the reset at game start. The copies have to be kept in step by hand, so a fix to one spell easily misses the others. All four spells should share one implementation and keep today's behaviour, with the workshop still seeing the same stats.

Each spell here derives from ManaSpell but does nearly all the ring handling itself. EnergyBolt reads and writes its workshop level through level_bolt in SaveGameVita and clamps it to the upgrades list. It works out the cost of one bolt as one over the upgrade's shots. In Update it counts down the broken ring (using BrokenRingTime from the upgrade, or the base value) and the regen delay. It stops the fast refill once chargeTarget is reached, and it ages a private list of Effect objects. Cast checks enabled, the tutorial lock, pause and mana, and spawns lowManaPrefab unless disabledByMoon. CrownOfIce, Mud and FireWall carry almost the same code, differing only in the save field and the spell-specific parts.

The cause is plain duplication, so I will move the common part into ManaSpell. The base needs to know the upgrades and a default. Each subclass will hand over its upgrades list as a non-generic IList and its defaultUpgrade through overrides, and cast CurrentUpgrade back to its own SpellUpgrade for the fields only it has, such as radius. I prefer this to a generic base class because the four SpellUpgrade types are nested per spell, and a generic ManaSpell would ripple into every reference to ManaSpell elsewhere. Per-frame work becomes UpdateSpell(dt), called by the base after the pause check and the ring timers. Reset becomes a virtual ResetSpellState that clears the bolts and then calls the base, which will take over the effects, ring and mana refill. Cast shrinks to MayCast(forced), Pay(ManaCost, point), SpawnActive and Casted(point). Explosions go through SpawnArea and Keep, and Charge becomes Refill.

Some parts need care. OnGameInit used to remember whether the ring was broken and call SkillManager.FinishBrokenRing after the base init. Now I reset first and then call base.OnGameInit, so the base reset must still finish a broken ring exactly once. The base also has to map each spell to its own save field (level_bolt, level_ice, level_mud, level_fire) and to its own tutorial lock, since EnergyBolt checked LockAllSpells together with LockEnergyBolt. I still need to confirm how the base picks these, probably from spellType.

The old code returned early when explosionPrefab, cancelPrefab or lowManaPrefab was null. SpawnActive, SpawnArea and Keep therefore must accept a null prefab or result without throwing. The collider sizing has to stay the same: a sphere radius is divided by the lossy x scale, and a box size uses x and z separately, with 2 * Radius passed for both width and depth. The trigger must be set up before activation, so that the first physics step already uses the right size and the Attack damage. The partial charge must still set refillRatePerSec to 4 and stop at the target.

Beyond the base class, I need to check the other callers. The workshop UI reads WorkshopDamage and the Next* values. Those properties leave EnergyBolt and must exist on ManaSpell with the same names and public access. The other three spells change in the same way, and Mud and FireWall lose their Strip and Wall classes in favour of simpler piece lists. Level must stay overridable, or at least behave the same from the outside.

Tests should pin down several things. A level set on one spell is saved to that spell's field only and is clamped to the upgrades list. A full pool pays for exactly "shots" casts. A broken ring mends after the upgrade's brokenRingTime and calls FinishBrokenRing. A partial charge stops at the target and restores the normal refill rate. A reset clears bolts and effects and refills unless initEmpty is set. A locked cast is refused unless forced, and a cast with too little mana shows the low-mana effect except under the moon.